The products page lists three hard-coded sample items (an iPhone, a hard drive, a TV) with made-up discount percentages. None of them is something the app actually sells. Users should see the real catalogue the app already keeps on the device: one row per product, with its description and its price formatted as currency, for example "Prepaid Card 5 KWD | 5.000 KWD". The header should read product name and amount instead of discount rate. The automated UI test that checks the products page should expect the new header and a real first product.

Today the page constructor builds its list model from four literal ProductModel entries. The first is a header row using AppResources.lblProductName and AppResources.lblDiscountRate. The other three are fixed demo products with percentage strings. Every row shares the same centered alignment, a height of DeviceHeight / 15 and a width of DeviceWidth / 2. The problem is that this data is invented. The real catalogue is probably already fetched elsewhere and cached as JSON under the "Products" key in CrossSettings, as a list of ProductCategory objects that each carry Products with a Description and an Amount.

I'll keep the header row and the row layout exactly as they are. The header label changes to AppResources.lblAmount, which I still need to check exists in the resource files for every locale. After the header I'll deserialize the cached string with JsonConvert and add one row per product, walking every category in turn. The price goes through Functions.CurrencyFormat after dividing Amount by 1000. The test expects "5.000 KWD", so Amount is probably stored in fils, and the division needs checking. If Amount is an integer type, the division truncates the fractional part, so I need to confirm its type. I'll read from the local cache rather than call the service from the page. That keeps the page fast and works offline, and other screens probably use the same cache.

There is an edge case: if "Products" has never been cached, the default is null. Deserializing null fails or returns null, and the foreach would then throw. I still need to confirm the cache is always populated before this page opens. If it isn't, I need a guard. The UI test should pin down the header text "Product Name | Amount" and the first data row "Prepaid Card 5 KWD | 5.000 KWD". Together those cover the header label, the JSON read, the category and product order, and the currency formatting.